When a Sulsim bypass source specifies its run-off as a molar or mass flow but none of its outlets is flagged as a bypass, converting it to a HYSYS tee crashes on a null stream instead of failing cleanly. The conversion should report that unit (for example BS2) as failed and not supported, and the rest of the case should carry on.

In CreateHYSYSTee, the tee is built and added to the model, and it returns false early when there are fewer than two outlets. For the MoleFlow and MassFlow run-off types, the flow value goes onto tmpByPassStream, the outlet flagged as non-Normal. If no outlet carries that flag, tmpByPassStream is still null, and setting MolarFlow or MassFlow on it throws a null reference. The existing comment even admits this. The Splits path does not depend on that stream, so it is not affected.

The method already has a way to say "can't convert": returning false. The caller probably turns that into the unit-operation-not-supported failure. So I'll add a null guard in both flow cases and return false, using the same mechanism as the outlet-count check. I'll also update the summary to mention the new condition, and to note that the tee is already in the model before these checks, just as it is for the outlet check. A test should assert that BS2 ends up Failed and that its message contains SulsimConverter_Failed_UnitoperationNotSupported formatted with "BS2".